The alpha-based click mask on images hit-tests the wrong texels unless the RectTransform's pivot happens to sit at its top-right corner. With a centred pivot, clicks on opaque parts get ignored and clicks on transparent parts get through. The mask should sample the texel actually under the pointer, whatever the pivot is.

In the raycast check, `ScreenPointToLocalPointInRectangle` returns `local` relative to the pivot. The code then turns it into a 0..1 UV by dividing by the rect width and height and adding a fixed 1f on each axis. That offset is only right when the pivot is (1,1). In that case local runs from −width to 0, so the UV runs from 0 to 1. For a centred pivot, local runs from −w/2 to w/2 and the UV lands in 0.5..1.5, so most points sample the wrong texel or fall outside the sprite.

The right offset is the pivot itself: u = local.x/width + pivot.x, and the same for y. That holds for any pivot and is exact under the rect's usual pivot convention. I prefer this to rebasing on `rect.x`/`rect.y`, because the pivot is the quantity the hardcoded 1 was standing in for. Probably both forms agree.

The pause-button fixture set up its pivot at the top-right, which hid the bug. It needs to move to a centred pivot with a rect of (−50,−50,100,100) at (1850,1010). That keeps the button in the same screen area. A test should then check that the left half of the button is opaque and accepts clicks, and that the right half lets them through.